Settings loaded from the config file lose part of their value whenever the value itself contains '=', such as a mail server username or password. Values should load in full. Separately, the message-clear timer can fire before it is stored in its field.

Right now the config loop splits each item with str.Split('='). The code uses data[0] as the key and data[1] as the value, so anything after a second '=' is cut off. A credential containing '=' therefore loads truncated into tb_userName and the fields next to it. If I limit the split to two parts, everything after the first '=' becomes the value, and keys never contain '='. An item with no '=' still yields one element, so data[1] still throws for it as before. A test should load MAIL_SERVER_USERNAME=a=b and expect "a=b".

The timer is built with a due time of 0. That lets DoClearMsg run on a thread-pool thread before the constructor returns and before tm_msgTimer is assigned. The Change(-1, -1) on the next line only parks it afterwards. If I create it with -1, nothing fires until SetMessage arms it. The other forms carry the same split and timer code, so they need the same fix.